The boundary property dialog applies the dimension offset as a raw number, so the value the user types or sees is not taken in the drawing's length format. The offset should show and be entered as a formatted length, then be converted correctly when applied to the boundary.

Today the dialog fills each boundary item with `DimensionOffset` as a plain double. When applying, it passes `this._vm.GridProperties.DimensionOffset` directly to `UpdatePropertyLine` along with the weight and name. A plain number ignores the length units the user works in, so what is shown and edited does not match how lengths are written elsewhere. I want a string form of the offset on the view model, filled from the double through `GeneralUtils.GetLengthS` when boundaries are read. On apply, I parse it back with `GeneralUtils.GetLengthD`.

I keep the numeric `DimensionOffset` too, since other code probably still reads it. The binding in the view has to move to `DimensionOffsetS`, and the view-model property needs adding. I should check how `GetLengthD` handles empty or malformed input before it reaches `UpdatePropertyLine`. A test should pin that a typed length reaches `UpdatePropertyLine` as the expected double.